The path helper struct NativePath exposes several public aliases with meaningless three-letter names: brv, bru, bry, bsb, brm and brq. Each just forwards to a clearly named member such as FromString, GetPath, GetDirectoryName, Clean, Combine or GetParent. At call sites it is impossible to tell what they do without opening the struct, and code like NativePath.bsb(arg0) in the semaphore logic reads as noise. These aliases should get descriptive names that say what they do, with behaviour unchanged, and every caller should keep compiling.

Today NativePath has a family of short, opaque members that are pure pass-throughs. brv(string) forwards to FromString, and bru(NativePath) forwards to GetPath. bry(string, bool) forwards to GetDirectoryName with the longPath flag, and bsb(string) forwards to Clean, which trims whitespace and surrounding double quotes. The instance members brm(string) and brq() forward to Combine and to GetParent with its default longPath of false. None of them adds logic, so the only problem is readability. I keep them as thin aliases and rename them: FromPath, PathOf, GetParentFolder, TrimQuotes, CombineWith and GetParentPath.

I considered deleting the aliases outright and pointing callers at the existing members. That is a wider edit, though, and From, Join and ToPathString already show the struct keeps several spellings for one operation. Renaming is the smaller step and keeps the public surface shaped the same way. Each new name must not collide with an existing overload. FromPath, GetParentFolder and GetParentPath are new identifiers. The static GetParent(string, bool) and the instance GetParent(bool) stay as they are. Similar renames are happening in OptionalText (to Empty, FromString and ValueOf) and StringUtil (to FormatWith and TextOrEmpty), so naming should stay consistent across them.

Every caller of the old names has to move with this. AccessSemaphores now calls TrimQuotes, and the remaining callers of brv, bru, bry, brm and brq still need to be searched for, possibly including any reflection or string-based lookups. A test should confirm that each renamed alias returns exactly what its target returns. TrimQuotes on a null input should give an empty string, and GetParentPath should match GetParent() with longPath false.